Two things in the built scene are out of place. The laser trigger floats above the catchers as a thin strip, so it does not match where the catchers actually sit and catch. The top and bottom borders sit close enough to the play area that they can probably interfere with pieces that are still legitimately in flight or flying off. Both should line up with the real play geometry.

The scene builder places two "border" boxes at y = 11.5 and y = -11.5, each 8 wide and 1 tall, with a Border_Collider. It also places the laser_effect trigger at y = -3.2 as a box 6 wide and 0.3 tall. The laser should lie on the catchers' line and span all four catchers, reaching up as far as they do. I'll put its centre at y = -4 and make it 5.4 wide and 0.6 tall. I believe the catchers sit around -4, but I still need to check that against the matcher positions and column spacing. I'm keeping its laser_trigger wiring (g_manager, text_prefab) as it is.

For the borders, I'll move them out to ±13. Game_Manager is gaining a Burst step on game over and on a gravity flip. That makes pieces burst and fly off, and spawns are stacked by 1.5 per index, so borders at ±11.5 may be reached too early. What Border_Collider does on contact still needs a look. Tests should pin down a few things: a wrong-column flick ends the game without a second burst far off-screen (no blow clone above y = 14), the tutorial piece's collider is off shortly after the flick, and pieces are in play only at the new edge after a flip.